When a DTM has been registered since the stored device catalogue was built and the user answers No to the catalogue question at start, the frame start fails with "Value cannot be null". This is item 1 of issue 55, the same symptom as item 1 of issue 39. Refusing the update should be a normal choice. The frame should start with the stored catalogue, leave the new DTM out of it, and offer the update again at the next start. A user who says Yes then gets the new DTM.

The catalogue test in QuaneVel.Tests covers part of this today. It registers PnioComm.Dtm, starts with Yes, and starts again to check that the stored catalogue holds "PNIO CommDTM". Only then does it register RalveZo.Dtm and start with Yes. The No answer is never exercised, and refusing the offered update is exactly the case that still ends in "Value cannot be null". The fix belongs on the product side and still needs a close look. My guess is that the refused update leaves the catalogue scan half-started, so the stored catalogue gets read in a state it does not expect. The WELMELOR test hints at this. It now has to stand in for the kernel's catalogue scan by writing a marker file, QUANEVELCATALOGUESCANACTIVE.TXT, into the settings folder before calling ScanCatalogue. So the scan path probably now depends on that marker, and that test needs the marker to keep passing.

For the test, I am folding the refusal into the existing scenario rather than adding a separate one. That way one sequence pins down the whole cycle. After the first Yes start, RalveZo.Dtm gets registered. The next start answers No and must come up with "PNIO CommDTM" in the catalogue and no "D0-TI-Ex8.PA". The start after that must offer the update again and, with Yes, show "D0-TI-Ex8.PA".

One edge case is registration leaking between tests. Another test in the same run may already have registered RalveZo, and then it would not be new to the stored catalogue. So at the outset I unregister it through RegAsm.Registration.Unregister, loading RalveZo.Dtm.dll from bin under Installation.RepoRoot. That needs System.IO and System.Reflection. The class summary also has to stop saying that every start answers Yes.